A long press on a thumbnail in the main grid should put the app into batch download mode with that post already selected. It should not open the post. Right now this path has no test, and the mode switch does not reliably show up when the app reads the mode straight afterwards. The fix should make that dependable and add a test that checks it.

Today the Marshaller, when it has no activity, always queues work on the main looper through a Handler, even when the caller is already on the UI thread. A long press switches to batch mode and then reads the mode in the same UI-thread call. If the switch is only queued, that read probably still sees the standard mode. With an activity, RunOnUiThread already runs the work at once on the UI thread. The fallback should do the same: when Looper.MyLooper() is the MainLooper, run the work directly, and otherwise post it. I keep the existing shape rather than always running inline, because off-thread callers must still be marshalled. The doc comment needs updating to match, since it currently says the work is always queued.

The test waits for MainActivity and a grid with more than one item, then long-taps the second thumbnail. It asserts that MainActivity stays on top and the mode is BatchDownloadMode. It also checks that the download-highlighted menu action appears and that SelectedItems is exactly that item. The pressed item should lose its FrontShadow while the first keeps its own. Finally it switches back to standard mode so later tests start clean.